The managed enums in Rendario.EmdFileStorageNet use names that callers written against the other EmdFile API cannot compile against. That code expects StemDetectorNet.HighAngleDarkField (not HAADF), EdsDetectorNet.Net and Ft1–Ft6 (not Summed and Segment1–6), ImagePixelFormatNet.Uint16 and Float32, and SegmentPolarityNet.SignalPolarityPositive and SignalPolarityNegative. There is also no managed 32-bit unsigned pixel format, even though the native layer has UInt32. The managed names should match those callers, and UInt32 images should be readable with the right pixel size. Existing numeric values must not change.

Today the managed enums mirror the native file-layer names almost one to one: HAADF, DF4, BFS and so on, Summed and Segment1–6, UInt16 and Float, and Positive and Negative. Callers written against the other API use the longer, descriptive names and fail to build. ImagePixelFormatNet has no member for the native ImagePixelFormat.UInt32, so such images have nothing to map to. The bytes-per-pixel map in ImageSeriesProxyNet would also reject them as an unsupported PixelFormat.

I rename the managed members in place and leave their order unchanged. The doc comments say the order fixes the underlying values: Summed is 0, HAADF is 0 and EELS_REF is 6. Keeping each member in its slot keeps the numbers that callers and any native mapping see. New members go at the end only. Uint32 goes last in ImagePixelFormatNet, and Unknown goes last in the encoding enum that holds Float32, UInt8, UInt16 and UInt32. The native enums in Rendario.EmdFileStorage keep their old names. Aliasing or renaming them instead would spread the change into the file layer. The Module1 switches are where the two sets of names meet, so every case label there has to follow the renames. The native-to-managed pixel format switch also probably needs a UInt32 case, and the EDS detector mapping still needs a look. I also make ColorMixElementalSelectionNet partial so more members can sit in another file.

Elsewhere, the bytes-per-pixel map needs Uint32 at 4 bytes next to Float32 and Int32, and its comments need updating. A test should write Uint16 STEM frames through a HighAngleDarkField selection and read them back, with their metadata, by index and by nearest frame. It should also exercise a spectrum stream obtained with EdsDetectorNet.Net, checking its size and frame lookup table. Pinning those renamed members in compiled code catches any mapping I miss.